Calling SetWeeklyTournamentEndTime or SetWeeklyMissionEndTime does nothing, because both methods are empty. Players never get a local notification when the weekly tournament or weekly mission ends. They should get one at the given end time, and passing no time should clear any pending reminder.

Both setters take a nullable DateTime and currently ignore it, so no notification is ever scheduled for the weekly events. Each weekly event needs its own fixed notification id. That way, setting a new end time replaces the earlier notification instead of piling up duplicates. I'll put the two ids directly after the common notifications: commonNotifCount for the tournament and commonNotifCount + 1 for the mission. This keeps them from colliding with the common ones, as long as those use ids below commonNotifCount, which I still need to confirm.

Both setters do the same thing, so a single private helper will handle it. With a value, it calls DeviceNotifications.Schedule using the localized key. With null, it calls DeviceNotifications.Cancel for that id. I still need to check that Schedule replaces an existing id, and that the NOTIF_WEEKLYTOURNAMENT_END and NOTIF_WEEKLYMISSION_END localization keys exist. A test should pin down both the id mapping and the rule that null cancels rather than schedules.